The CBC latent class analyzer no longer builds against the updated analysis and shared libraries, and it reports the wrong variable coding to the estimator. It should compile again, keep returning an Error result with the message on any failure, and describe attribute levels to the estimator as categorical effects-coded. That matches what the settings panel now calls effects coding. This matters because latent class runs from Lighthouse Studio should give results that match what the user picked.

Right now, when estimation fails, this class shows the message in a warning dialog and returns an Error result. It also catches every exception, including license limits and cancellation, and turns it into an Error result. Both results are built with the two-argument OperationResult<AnalyzerResult> constructor. The related MaxDiff analyzer now passes a third argument, null, even for the Cancelled result, so I'll take that as the constructor form to use. I'll pass null in both places here as well. That keeps the behaviour the same: same status and same message, with no payload.

The data provider part of the class exposes VariableCoding as VariableCodingMethod.UncorrelatedProduct. That is probably wrong for categorical attribute levels. The CBC settings control now maps its effects option to CategoricalEffects and its dummy option to CategoricalDummyLastOmitted. So the estimator should be told CategoricalEffects. I'm hard-coding it, just as the current value is hard-coded, rather than reading the user's setting. Wiring the setting through would be a separate change, and I don't want to change the estimates in two ways at once. The latent class types now seem to need the BRASATEC.Analysis.Cbc.LatentClass.Core namespace as well, so I'll add that using.

To test this, I'd check three things. A failed estimation and a thrown exception should each give Error with the original message. The data provider should report CategoricalEffects. A small CBC latent class run should still produce utilities with effects-coded levels. Other callers of the old constructor and the old enum names across the project still need a look.